In the gameplay controller, the boolean that keeps the level-complete handling from running more than once is named as if it tracked whether an ad was shown on the fail panel. That name misleads anyone reading the enemy-count check or the "continue" button handler. It should be renamed so that it says what it actually guards, with no change in behaviour.

Today `isAdShownFailPanel` is cleared in the setup method next to `timer` and `reward`. In the per-frame check it is tested together with `enemyCount <= 0`, and the first time both hold it is set to true just before `LevelComplete()` runs. The nearby comment already says the flag exists to stop `LevelComplete` from firing again on later frames while the count stays at zero. The "continue" branch of the button handler also resets it to false. Nothing here touches ads or the fail panel, so the name is simply wrong. The need is readability, not a bug fix.

I'm choosing a plain rename to `isLevelCompleteCalled` over restructuring the guard, for example moving it into `LevelComplete` itself. Restructuring would change when the flag flips relative to the call, and that belongs in a separate change. The field is private, so the declaration, the initialisation, the check, the set, and the reset in "continue" are probably the only places to update. A quick search of the project for the old name is still worthwhile in case anything reaches it by string. Because behaviour stays the same, a test would only need to confirm that `LevelComplete` fires exactly once when enemies reach zero and can fire again after "continue" resets the flag.